When I save a season and load it again, the player's map position is wrong: it shifts one step along the X axis every time. Saving and loading should put the player back exactly where they were, so that repeated save/load cycles don't make the position drift.

In OnSavePlayerProfile, the X coordinate goes into PlayerPrefs as MapManager's mapPos[0] plus one. The Y coordinate, the team and the gold are written as they are. The comment next to that line says load reads the X value back unchanged. So saving X = 4 stores 5, and loading sets mapPos[0] to 5. Each round trip moves the player one column to the right.

I could subtract one on load instead, but that keeps an offset that only X has. I'd rather write mapPos[0] as it is, the same way Y is written. One thing to check: a slot saved under the old code already holds an X that is one too high. After this fix it will load one column right of where the player was, once, and it won't drift after that. The load path should still get a look to confirm it really applies no adjustment. A test should save a known X and Y, load the slot, and check that both come back unchanged, and stay unchanged over several save/load cycles.